MusicXML import has no test showing that a "D.S. al Fine" text direction becomes a D.S. al Fine jump on the part. Without one, repeat-navigation words can quietly stop being imported, and playback or rendering would ignore the jump. Add coverage for this.

The import tests in Program.Tests.Xml build a score from the Scores.TwoParts fixture and pass it through Import, either as bytes or as an MXL archive. None of them checks how a words direction such as "D.S. al Fine" is turned into a JumpSpan with JumpType.DsAlFine. The importer probably already maps these words, but no test pins that behavior. I would rather edit the existing fixture than add a new one, so I insert a direction element with that text just before each right-hand barline using a string Replace.

The assertion uses Assert.Single on part 0's JumpSpans with a DsAlFine predicate. That catches a missing jump and also a doubled one. If the importer emitted a different jump type, nothing would match and the test would fail. One caveat: Replace affects every right barline in TwoParts. If the fixture has several, several jumps appear and Single fails, so I need to check how many right barlines the fixture has.